The admin order status view model keeps the order being displayed in a private field, and the field is only used while building the failed-validation status. That hidden state makes the status setup depend on whatever order was stored last, not on the order being processed. I want the failed-status setup to work only from the order it is given, so the view model carries no leftover per-order state.

Right now the method that builds models from an order creates an OrderHeaderType, gets the filter status, and stores the order in the displayedOrder field. When the status is FailedValidation, setupFailedStatus reads that field twice: once to get the Gaussian validator result used for the gross weight gap, and once to hand it to the intervention model inspector when it calls CalculateUnapprovedInterventionCount. In this part of the file those two calls are the field's only readers. Storing the order in the field just so a helper can see it couples the helper to the order last passed through the caller. If the helper ever runs on another path, or orders are processed one after another, it can quietly act on a stale or null order.

I'll pass the SmartOrder into setupFailedStatus as an explicit parameter, use it in both places, and then delete the field along with the line that assigns it. This is simpler than keeping the field and guarding it. The helper is private, so only this caller has to change, though I still need to check that nothing else in the class reads displayedOrder before I remove it. Other statuses still add a single AdminOrderStatusModel. A test should build a failed-validation order and check that the weight-gap and pending-approval models are based on that same order.